The props shop screen has a handful of small but visible bugs. The list frame's height scales with the horizontal factor, so it is distorted on screens whose aspect ratio differs from the design resolution. Inertial scrolling after a swipe keeps coasting at the wrong length, and a stale swipe delta can fire a fling again on a later touch. Helen's skill description ignores the style made for it. When switching categories, the displayed model does not refresh to the selected item, except in the fifth category. All of these should behave correctly.

Start with the layout. `listFrameRect0` takes its width from `listFrame.width * scalingX` and its height from `listFrame.height * scalingX`. Every other rect near it scales heights with `scalingY`. This one multiplies by the wrong factor, so the frame stretches or squashes whenever the X and Y scales differ. The fix is to use `scalingY` for the height, to match the neighbouring rects.

The inertia block computes `t = (Time.time - timeTouchPhaseEnded) / inertiaDuration`. That is already a normalized 0-to-1 fraction, and it feeds `Mathf.Lerp`, which clamps. The stop check, though, compares `t >= inertiaDuration`. That mixes normalized and raw units. After `t` reaches 1, Lerp returns 0 and scrolling stops visually, but `scrollVelocity` is only cleared once `t` reaches whatever `inertiaDuration` is. When `inertiaDuration` is below 1, the condition fires too early and the fling is cut off. Comparing against 1 ends the fling exactly when the lerp finishes.

On touch end, the code derives `scrollVelocity` from `lastDeltaPos`, but it never resets `lastDeltaPos`. A later tap with no movement can therefore reuse the old delta and launch a phantom fling. Zeroing it right after the velocity is computed fixes this. I still need to confirm that the moved-phase handler rewrites it on each move, which it probably does.

Helen's special case (`currentProps == 3 && currentChild == 2`) already has its own rect, `descriptionRectHelen`, but it draws with the generic `descriptionStyle`. The comment says this branch exists so her skill text fits. A dedicated `descriptionStyleHelen` is the obvious partner, so I use it here. I need to check that it is declared and initialized where the other styles are set up. If it is not, the branch could throw or draw with a default style.

For category switching, both paths (the button path and the other selection path) end by restoring `currentChild` from `childSelected[currentProps - 1]`. Neither path then updates the displayed model, so it keeps showing the previous category's item. I call `SetMotoShow()` after `currentChild` is set in both places, and skip it when `currentProps == 5`. That category probably has no model to show, though I should double-check what `SetMotoShow` expects. Putting the call after the `currentChild` assignment matters, since the method probably reads it.

For testing, I want to confirm the following:
- The list frame keeps its aspect ratio at non-uniform resolutions.
- A fling decays over exactly `inertiaDuration` seconds and then `scrollVelocity` reads zero.
- A stationary tap after a swipe produces no movement.
- Helen's description renders with her style.
- Switching into categories 1–4 immediately shows the remembered child's model, while category 5 shows none.